Hints on the board keep running while the player is touching it, so a hint can play over a piece the player is already dragging or placing. When the player touches the board, the hints should stop. If the touch ends up placing nothing, the hints should start again so the player is not left without help.

Right now OnTouchDown only starts the hover when hover is enabled. The lift handler finds the touched cell and places the bucket's piece there. It gives up in two ways. One is when TouchedCell returns null. The other is when a block is in the way, which it shakes before returning. Nothing in this path talks to the hinting, so hints carry on as if no touch were happening. I'll call GameManager.StopHinting at the very start of OnTouchDown, before the hover check, so every touch stops the hints whether or not hover is on. Then in each early return on lift I'll call GameManager.StartHinting. I'm assuming GameManager exposes both calls; that still needs a look.

On a successful placement I leave the hints off. The board changes after a placement, and the level's own flow probably decides when hints come back. That needs checking, so hints don't stay off for good. The class summary should mention the new behaviour. A test should check two things: after a touch lifted off the board, hints are running again; after a touch that places a piece, they are not running straight away.